The code base carries casts that do nothing, such as casting a value to the type it already has. These casts clutter the code and set off redundant-cast warnings. I want them gone in the binary record writer and its neighbours, with the on-disk file format left exactly as it is.

The record's two write paths, the one with defaults and the one without, both pass EigVlaggen to BinW.Write with a (byte) cast. This is the same kind of leftover as the (int) casts on VERZAMELING_ARRAY_LEN and on the index i, and the (DhDbAlgObjectRec) cast on eigAoRc in the other files. Dropping the cast only makes sense if EigVlaggen is already declared as byte. I still need to confirm that declaration.

The risk is overload resolution. If EigVlaggen were wider than a byte, removing the cast would quietly select another Write overload. That would emit more bytes and break every file the reader loads, with no compile error. If it were a byte-backed enum, the call would probably not compile, which would at least be obvious. I keep the change to the cast alone and leave the field order untouched. A test should write a record through both paths and read it back. It should check that the flags byte takes one byte and that the stream length is unchanged.